The hint pop-up manager sizes its per-hint arrays (labels, descriptions, play counts, blinds, play-count conditions, and the hint columns of the description table) with a hard-coded 3. The class already declares how many hints there are. These sizes should follow that single value, so changing the hint count cannot leave arrays mismatched.

Right now `label`, `description`, `playNum`, `blind` and `playNumCondition` are all created with a literal length of 3. The second dimension of `descriptionData` is also 3. The class already has `public const int HINT_NUM = 3`, so the number is written in seven places. If someone changes the constant, these arrays keep their old size, and loops that go up to `HINT_NUM` could run past the end of them or leave slots unused. I'll use `HINT_NUM` in each of these initializers.

It's a const, so field initializers can reference it even though it is declared further down. The first dimension of `descriptionData` is 20, matching `MAX_PAGE_NUM`. That one is a private instance field, not a const, so it can't be used in a field initializer. I'll leave the 20 alone. Unity may also serialize the public arrays, in which case inspector values would override these sizes. That probably still needs a look. Behavior is unchanged while `HINT_NUM` stays 3. A simple check is that every per-hint array has length `HINT_NUM`.